When I filter pool movements with an end date, movements on that end date are left out whenever they carry a time of day. The end date should count as the whole day, so that every movement on it appears in the report.

The filter builds the WHERE clause by hand and adds HAVUZHAREKET.TARIH <= @tarih2 when tarih2txt has a value. If TARIH stores a time part and @tarih2 arrives as midnight of the chosen date, that comparison drops everything after 00:00 on the last day, so a one-day range shows almost nothing. I could trim the parameter in C# to the day's end, but a fixed 23:59:59 edge is tied to precision and could miss fractional seconds. A half-open bound, TARIH < DATEADD(day, 1, CAST(@tarih2 AS datetime)), covers the full day whatever the precision. The CAST keeps DATEADD working if the parameter is bound as a string or date. Both branches, the one that opens the WHERE and the one that appends with "and", need the same bound. The start bound with >= @tarih1 already works for midnight and stays as it is.

A test should put movements at 00:00, midday and 23:59 on the end date and one at 00:00 the next day. The first three should come back and the last should not. A filter with only the end date, where this clause opens the WHERE, should give the same result.